The campaign AI picks the wrong player threat when it builds actionable threats. It treats the weakest threat as the largest one and records the wrong object on each actionable threat. It should respond to the strongest player threat and tag each entry with the right threat, so defensive priorities make sense.

The comparison sorts bestPlayerThreat in ascending order, because it returns 1 when pt1.Strength is greater than pt2.Strength. Then bestPlayerThreat[0] is taken as largestThreat, so the code actually gets the weakest threat. The fix is to flip the return values so larger strengths sort first. Equal strengths still return 0. I prefer this to indexing the last element because the name largestThreat and the index-zero read already assume descending order, and anything else that reads the list after this probably expects the same. I still need to check whether any such later code exists.

The ActionableThreat is also built from t, but the entry should point at current, the threat being evaluated in this loop. The value still uses t.PriorityModifierForTime(), and that I leave alone. A test should cover two player threats with different strengths and check that bestStrength equals the higher value. It should also check that each ActionableThreat added to lt.Threats refers to current.